The jalravo scans detail view no longer fits the framework it is built on. The base views have been slimmed down: the header now takes only an optional image and a title, and the layout dimensions singleton sits directly under QuaroRix rather than under QuaroRix.Data. This view still calls the old header setup with its long parameter list and still reaches layout dimensions through the old namespace, so it is out of step with the framework. It should compile and keep showing the "Sammlungsdetails" header title, with border radii and the progress ring sized as before.

Right now the detail view sets up its header by calling LoadStartElements with ten named arguments. These include schrittzaehler, startTitel, clickEvent, changeToDetails (computed as !hasActionBarItems()), hasDescription, hasTitle, titleClickEvent, hasTrenner, child and widthLayout. It also sizes things from QuaroRix.Data.LayoutDimensions.Instance. The radius of each SelveRo border is reduzeFaktor times 14, and the progress circle height is appContainerWidthCurrentWithFaktor divided by 3. Both of those references now point at an old API. The slimmed header setup takes a headerImage and a headerTitle, and the dimensions singleton lives at QuaroRix.LayoutDimensions.

The cause is a refactor of the shared master/detail base classes. The sibling list view's base constructor also loses autoSelectPreviousPage, addCustomIntoHead and widthLayout. ThemeColor gets referenced without the Data prefix there. So this is a mechanical follow-up across every view built on MasterDetailView. It is not a behaviour change I'm designing.

For the header, I'll pass headerImage as null, because the old call had no image either. headerTitle takes the same resource text, AppResourceTexts.lblJalravoSammlungsdetails. I considered keeping the old call shape through some overload in the base class. That would keep the dead knobs alive, though. Most of them were null or false here anyway: no step counter, no click events, no description, no child, no width layout. The ones that did something are hasTitle and hasTrenner, which were true, and changeToDetails, which was driven by hasActionBarItems(). Those don't map onto the new signature. I need to check that the new LoadStartElements still draws the separator and still handles the switch to details when there are no action bar items. If it doesn't, the header may look different, and hasActionBarItems may become unused here. The addActionsGrid call that follows stays as is.

For the dimensions, I'm only changing the qualifier at the six places that use it. That covers the four border radius assignments plus the one in border4, which sits next to the image width and height, and the progress circle height. The values and the factor of 14 stay the same. I'll fully qualify the new name as QuaroRix.LayoutDimensions rather than adding a using directive. That keeps this edit in line with how the file already spells those references out. It also avoids any ambiguity if a Data-level type with the same name still exists somewhere during the move. ThemeColor in this file is already used unqualified, so it needs nothing.

Other views that derive from MasterDetailView or MasterListView will need the same treatment. The list view for these scans is one of them. Some files also pick up a using QuaroRix.Events, probably because event types moved out of Data, so I should grep for remaining QuaroRix.Data.LayoutDimensions references and old-style LoadStartElements calls.

There isn't much logic to unit test. The main check is that the project builds. Beyond that, opening the scans detail page should show the "Sammlungsdetails" title, and I should confirm the separator is still drawn. The borders should keep their rounded radius scaled by reduzeFaktor. With a 360-wide container the progress ring should still come out at 120 high. If there are UI snapshot tests for this page, they should stay unchanged, apart from any header difference that the new base implementation deliberately introduces.